The mail protocol handlers and many other call sites across the client carry explicit casts that appear to add nothing, because the value probably already has the type the callee expects. This noise hides which conversions really matter. Tidy these calls so only meaningful conversions remain, with no change in behaviour.

Right now both the attachment-collection handler (GetMailAttach_Re) and the delete reply handler (DeleteMail_Re) pass their mail_id to DeleteMail through an explicit (ushort) cast. This is part of a wider cleanup of casts that match the target type: `(long)p.team_id`, `(int)result.objs[i].count`, `(uint)tid`, and similar. The point is readability. Behaviour must not move, so before dropping the cast here I need to confirm two things. First, that mail_id is already the type DeleteMail takes. Second, that DeleteMail has no overload that would now be chosen instead. If either is wrong, the call could bind differently, or the narrowing could silently disappear.

The nearby comment says ids are narrowed to ushort and that the same cast is used for new-mail config lookups. Whether that wording still holds once the cast is gone needs a look. So does the lookup it mentions. A test should confirm that both handlers still remove exactly the entry that matches the reply's id, including an id near the top of the ushort range.